Opening a list that has to be ordered still hits a "not implemented" error: the data sort in the menu forms does nothing but throw. It should order entries by pack kind, then items by their sort order and everything else by record id, keeping equal entries in their current order. Sub-menus opened from a menu row should also receive the opener's data, and choosing a row should not play the select sound at that point.

DataSort(Vector) throws NotImplementedException, so any screen that needs ordered DataPacks breaks. I copy the vector into a list, order by type_, then by a key: ItemData.sort_ when GetItemData() is non-null, else PartsData.id_, else 0 for a pack with neither. I then clear the vector and refill it. A hand-written sort on the Vector is the other option, but LINQ's OrderBy/ThenBy is stable, which gives "equal ones keep their order" without extra work. A test should check that mixed types group correctly and that ties keep their insertion order.

In the row-selection branch, a greyed row already returns true before anything else. The MENU_SELECT sound currently plays before the MENUTYPES[id] == -1 check, so it fires both when a row returns its key through Pop(id) and when it opens a new SubForm. I drop the call there. I still need to check that Push and Pop, or the code around them, give the feedback the player expects. When a new form is pushed, it gets text_ from MENUNAMES[id] and chara_ and airplane_ from the opener but not ary1_, so a nested menu loses that context. I copy ary1_ across as well. Tests should cover three paths: a row opens its dialog and back returns to the menu, a greyed row keeps the same top form, and a sort row hands its key (result_) back to the opener and closes.